The splash-flow tests for a new player (should land in level one) and a returning player (should land on the map) wait for the wrong active scene names, so they time out and fail. They should recognise arrival in the Level and Map scenes.

Right now both tests poll with Player.RunUntil for up to 600 frames until SceneManager.GetActiveScene().name equals "Scenes/Level" or "Scenes/Map". An active scene's name is the bare scene name without a folder, so the condition probably never becomes true. The assert then fails as a timeout and never reaches the checks on LevelNumber, NextLevelData, ReturnScene and PreviousScene. The PreviousScene check already expects the bare "Splash", which suggests bare names are the convention. The editor test-play test I am adding also waits for "Level".

The fix is to compare against "Level" and "Map". I could compare the scene's path instead, but that would tie the tests to the asset folder layout, which is more brittle. I leave the ReturnScene assertion as "Scenes/Map". That value is what the scene service stores for loading, not the active scene's name. With the fix, the tests should confirm arrival within the frame budget and that the level state matches Level_1.